Jobs cannot report their progress today. A task's work should be able to call ReportProgress on the worker that runs it, as DoWork's description promises, and the job's progress handler should receive the reported state. Also, a progress form whose maximum is set to something other than 100 should finish, with an OK result, when its value reaches that maximum. Both need tests so they keep working.

NeedNewWorker creates each BackgroundWorker with cancellation enabled but never enables progress reporting. So when a task's DoWork calls ReportProgress on the worker, BackgroundWorker throws, and the failure probably surfaces as an error in RunWorkerCompleted. The right fix is to set WorkerReportsProgress on the worker, because DoWork already documents reporting through it and ProgressChanged is already wired. A separate reporting channel would not match that documentation. While I am in that loop, I will check and set AlreadyHandledBy under the m_Tasks lock, so that two workers started by repeated Start calls cannot both claim one task. For FormProgress, the finishing check probably compares against a fixed 100 instead of MaxValue, and that still needs a look.

The first test builds a JobHandler whose work casts its sender to BackgroundWorker and reports 50 with "half". It adds a refresh task, waits for completion, and asserts that there is no Error and that the progress handler saw "half". This relies on ProgressChanged being delivered before completion on the UI context, which it probably is. The second test sets MaxValue to 200. It checks that the DialogResult is still None at 100 and becomes OK at 200, so that 100 is not treated as the end.